The mall tests do not test the mall the way a player reaches it. The current test scripts its own server replies, opens the shop view from code and buys by calling the mall model directly. So it would still pass if the mall button, the buy button or the row labels were broken. I want tests that start from the main view against the normal world data. One should tap into the limited goods page and buy through the buy window, checking what the rows show. Another should cover the recharge side that the diamonds "+" button opens, including its first-pay tab.

Today the single mall test builds a custom server script. It answers 15.2 with one hand-written limited goods entry, goods 7 with 5 of 10 left and two of item 1001, and answers 15.1 with a purchase result. It then opens the shop with `MallShopView.OpenType.Limit` straight from code. It counts "request 15.2" against "reply 15.2" in the server log so it knows every page request has been answered, and waits three frames. Its checks are limited: the model count is 5, a row named "1:7" exists and is active, and after `ApplyBuyGoods(2, 7, 1)` the model count falls to 4. Nothing checks the button that opens the shop, the buy window, or the labels the player reads. The regex log matching and the extra frames also make the test fragile.

I want the test to enter the world with the shipped data and to interact the way a player does. It taps `bottomright/btn_shangcheng` under the main view, waits for `MallShopView` to open on the top layer, and finds row "1:7" in the grid. The shipped data probably holds the same goods 7 with 5 of 10 left. That lets me check the row's name label ("mall_7"), the item count ("2"), and the end of the description ("[279800]5/10[-]"). I also check that another page's row, "2:8", is active. To buy, I tap the row and then `buyMall/window/btn_buy`. I still wait on the model count reaching 4, but the final check reads the same row's description again and expects "4/10". That proves the view refreshes and not only the data. With the scripted server gone, the `System.IO`, `Regex`, `com.game` and `consts` usings are no longer needed.

A second test covers the diamonds add button, `topleft/money/lingshi/btn_add`. It should open `MallView` on the middle layer with the pay tab showing. I wait for the "0_25" package to appear, because the grid fills in asynchronously. Then I check the order of the first three children: "0_6", "0_30", "0_25". Package 6 has already been bought, so its count label should read "PayView_2700120" with no doubling, while "0_30" reads "PayView_2700600". The VIP bar should read "400/1000", which is VIP 3 on its way to level 4. These values depend on the shipped account state, so I have to confirm the data really holds them and not assume it.

Next I tap the `0btn_menu_firstpay` toggle and assert that the recharge toggle `1btn_menu_chongzhi` is off, so the tabs really switch. The first-pay content also loads late. I wait until its name label is no longer empty, then expect "trump_192" (VIP gift 0, pet 192). The gift's goods, 610301, should give item1 a count of "2", show item2 and hide item3. A test that only checks that item slots exist would miss a case where unused slots are left visible, which is why item3 must be hidden.

Both tests close what they opened: `MallShopView` in the first, `MallMainView` in the second. Both stop the server in `finally` so later tests in the "AppNet" collection start from a clean state. The label keys appear untranslated, such as "mall_7" and "PayView_2700600", so the test environment probably returns keys without localizing them, and the assertions rely on that.

I wait for real visible state instead of counting log lines or fixed frames, because that is what a player sees and it does not depend on how many page requests the client happens to send.